In the landscape PDF report, the test data table breaks when a test has fewer results than the state has limits. Each limit row presumably reads a result for its limit, so the missing ones cause a failure or a half-filled table. Only limits that have a matching result should get a row. The table should still always have at least one row, and the pass/fail verdict should still appear in the last column of the first row.

GetTestData_Landscape sizes the values array with one row per limit, and at least one row. In the branch for limits, it loops `row` from its current value up to `state.Limits.Count`. Each pass fills the threshold and a super/sub result cell built from `limit` and `result`. The row count and loop bound only look at limits, never at `test.Results.Count`. That means a test with fewer results than limits reaches a row with no result behind it. That probably means an out-of-range read, since result is presumably taken by the same index. I cap both the row count and the loop bound at the smaller of the limit count and the result count, and keep the minimum of one row.

Capping the loop means `col` no longer lands in the same place for every test. If the loop runs zero times, `col` stays at `startCol` instead of just past the last result column. So writing the verdict at `values[0, col]` would put it over the wrong cell. I write it at `values[0, cols - 1]` instead, which is always the final column whatever the loop did. With zero results there is one row, and the verdict sits in the last column. A test should check three cases: more limits than results, zero results with limits present, and equal counts. For each it should confirm the row count, that no exception is raised, and that the verdict is in the last column of row 0.